The registration screen asks for the password only once, so a user who mistypes it ends up with an account they cannot log into. The form should ask for the password a second time and refuse to register, with a clear "Alto" alert saying the passwords do not match, whenever the two entries differ.

Today the registration page lays out a "Contraseña" label and a Frame holding a Grid with the password entry and its show/hide button, followed by registerButton and privacyLink. On submit, the handler checks that the password has at least 6 characters, then goes on to register. Nothing catches a typo. I'll add a second labelled Frame, "Confirmar Contraseña", mirroring the existing one: the same platform-dependent padding, a two-column Grid, and its own entry and toggle button so each field can be revealed separately. Then I'll compare password with confirmPassword after the length check, show "Las contraseñas no coinciden", re-enable the button via EnableRegisterButtonAfterDelay and return. The length check stays first, so a short password still gets the length message.

The new entry and button have to be declared, wired up and read into confirmPassword elsewhere in the page. The toggle button needs to sit in column 1 of its grid, or it overlaps the entry. The tests should pin down both alerts in order, and a matching confirmation should succeed. The existing tests that register now need to type the confirmation too.